In the Word wrapper, a page break set before later content ends up styling the paragraph that is already there, so the first paragraph gets "page-break-before:always". Long replacement text that contains spaces also needs to come through exactly as given. Only the following paragraph should carry the break.

The current Word test builds its long replacement string with no spaces at all ("ข้อความ" + digit + "ab" repeated). Any trimming or joining fault where the text is split into pieces would therefore go unnoticed. Word probably needs long replacements inserted in several parts, so a space at a part boundary could be dropped. I am changing the string so every segment starts with a space, and I keep the exact InnerText check on the second paragraph ("cLong + [IMG] end"). A lost or doubled space will then fail the test. The companion ReplaceAll check with the same long text covers the multi-occurrence path.

For page breaks, the saved XML should show the break only where setPageBreak asked for it. I am asserting that the first paragraph's style attribute is an empty string and that the second paragraph still contains "page-break-before:always". The separate page-setup test expects the same split between p and p[2], so the break has to start a new paragraph.